When a Ribbon combo box is shown in the overflow/simplified menu flyout, its items are copied into a flyout combo box. Today this crashes in several cases. It fails when the combo box has no ItemsSource but contains items that are not RibbonComboBoxItem. It fails when a RibbonComboBoxItem has neither a ContentTemplate nor Content. It also fails when a copied property holds a null content value. In each case the copy should succeed. Unusual item types should be carried over, items with empty content should appear as empty entries, and null content should stay null.

Right now the code that builds the flyout combo box branches on comboBox.ItemsSource. When it is null, the code runs a foreach typed as RibbonComboBoxItem over comboBox.Items. That cast throws on the first item of any other type. The existing comment even admits this. The ItemsSource branch is a separate "else if", and it already walks Items generically. So a plain list of strings or arbitrary controls added directly in XAML never gets handled.

The fix is to enter the typed branch only when ItemsSource is null and every item passes an "is RibbonComboBoxItem" check. Everything else drops into the generic branch, which becomes a plain else. I prefer this to casting inside the loop and skipping failures, because mixed item lists still get every item copied instead of silently losing some. The generic branch already copes with arbitrary objects, so reusing it beats writing a third path. Combo boxes built only from RibbonComboBoxItem keep going through the typed branch as before.

Both item-copy loops have the same weakness in the template/no-template choice. The else path calls items.Content.GetType() without a null check. I'll make content start as null and change the else to "else if (items.Content != null)". An item with no template and no content then gives an empty RibbonMenuFlyoutItem. The comment about falling back to text for types without a parameterless constructor describes the existing catch path, which I leave alone. In CopyProperties, the fallback that builds a new instance of contentValue's type throws a NullReferenceException that nothing catches there. I'll guard it so null is copied as null.

Tests should cover three cases. A combo box with no ItemsSource holding strings or TextBlocks should go to the flyout without throwing and keep its entries. A RibbonComboBoxItem with no Content and no template should produce an empty entry. A mixed list of RibbonComboBoxItem and other items should take the generic path. It's also worth checking that a null Content property passing through CopyProperties leaves the target null and doesn't throw.